No test covers what happens when the person who recorded a risk task signs in on it through the RiskTask UserSignin endpoint. That user's task detail should then count as done. Without a test, a regression in this sign-in path could slip through unnoticed. Please add coverage that pins this outcome.

The existing risk task tests cover approval, callback and rejection. None of them checks the sign-in step. I want a test that builds a realistic risk task and then confirms that the recorder's own detail row moves to done. The setup reuses the pieces the neighbouring tests already use. PeopleAndStepsAsync gives the tenant and a second user. I post a risk area and a request through their Update endpoints, and I seed a T_HM_IDENTIFYING row directly under Org. The RiskTask helper builds the FullUpdate payload with "SaveAndNotify", passing the current User in both user slots and the other person last. The helper's parameter order is not obvious, so I need to check it to be sure User is the recorder there. The sign-in request then runs as the tenant, probably as that same User.

For the assertion, I read T_HM_RISK_TASK_DETAIL with Single(). That also checks that saving and signing in leave exactly one detail row, not duplicates. I then check that its DEAL_STATUS is 1, the value I take to mean done. I cast to int because the field is probably an enum. No production code needs to change unless the test shows the behaviour is missing.